The local variable named `str` in the data logger's button tooltip handler, and the one in the numeric text box's keypress check, say nothing about what they hold. Give them descriptive names so each method reads clearly. Behaviour must stay exactly the same.

In the tooltip handler under DataLogger, `str` holds the text that `_toolTip.GetToolTip(child)` returns for the hovered button. The code checks it with `string.IsNullOrEmpty` to skip buttons that have no tooltip, then passes it to `_toolTip.Show` at the button's horizontal centre and at one and a half button heights down. I am renaming it to `toolTipText`, since that is what it holds. The early return when `child == toolTippedButton`, the anchor maths and the assignment to `toolTippedButton` stay as they are.

The numeric input keypress handler has the same problem. There `str` is the text the field would contain after the keystroke, so `candidateText` fits. Its remove/insert/`IsNumber` logic stays the same. This is a pure rename with no change in behaviour, so no new test is needed. Any existing tests of the tooltip behaviour or numeric input should still pass as they are.